A numeric-only entry field mishandles pasted or typed text that contains a non-digit anywhere except the very end. Only the last character gets dropped, so digits are lost or the wrong characters remain. Every non-digit should be stripped wherever it appears, and all the digits should be kept.

The handler checks whether all characters of args.NewTextValue are digits. If any character is not a digit, it sets the Entry's Text to the new value with its final character removed. That only works when the offending character is the one just typed at the end. If text like "12a34" is pasted, the handler drops the "4". Setting Text probably fires the handler again, so it keeps trimming from the end until the non-digit is gone, and "34" is lost along with the "a". The existing comment admits this trimming.

I'll instead rebuild the string from only the characters where char.IsDigit is true. That gives "1234" in one step, and re-entry into the handler then sees an all-digit value and leaves it alone. Whitespace-only and empty text are still skipped by the outer check. A string with no digits at all, such as "abc", becomes empty, which seems right. char.IsDigit accepts Unicode decimal digits from other scripts as well as ASCII, so those are kept. Tests should cover a mid-string letter, a leading letter, an all-letter input, and a pure digit string passing through unchanged.